When someone has started registering but not finished, the login screen never offers to resume. The OTP message hook is wired up, but no prompt ever appears to send it. Users with a half-done registration should be offered, once, the chance to continue to OTP verification instead of starting over.

Right now this page subscribes to the "GotoOTP" message and calls ViewModel.GotoOtpScreen, but nothing on the page ever shows the IncompleteUserRegistration popup that would send that message. The hook therefore never fires. In the view model, GotoOtpScreen is empty today. I am filling it in to navigate to OTPVerificationViewModel with the cached "LASTREGISTERED" entry, now read as NFUserRegistrationResponse. So the page side only has to show the prompt. I'll do that in the appearing handler, right after the subscription, by pushing the popup through Rg.Plugins.Popup's PopupNavigation when shouldShowIncomplete is set.

I clear the flag before pushing. The page can appear again, for example on returning from another screen, and the prompt should come once per page instance, not every time. PushAsync isn't awaited, and that is fine because nothing here depends on when it finishes. I still need to check where shouldShowIncomplete gets set. It probably follows IsIncompleteRegistration, which the view model sets asynchronously from the blob cache. If that value arrives after the page has appeared, the prompt could be missed. A test should check three things: the popup appears only once, it does not appear when there is no cached entry, and sending "GotoOTP" reaches the OTP page with the cached customerId and policyNo.